The renumbering loop that assigns 序号 and 页码范围 to 卷内目录 rows calls its loop variable `row2`. That reads like a leftover from an older version of the code and makes the loop harder to follow. Rename it to a plain name. Renumbering must behave exactly as it does now.

The loop walks `dt.DefaultView`, so rows come in view order and not in the order they were added. It casts each row to `Enforcement.卷内目录Row` and sets 序号 from a running counter. It then sets 页码范围 to a "start—end" range when 份数 is greater than 1, or to a single page number otherwise, and advances `page` by 份数. All of this is correct. The only problem is the name `row2`, which suggests there is a first row somewhere when there is not. I plan to rename it to `row`. This only works if no other variable called `row` exists in the enclosing method, and I still need to check that, because a clash would fail to compile or shadow the other variable.

This is purely a rename, so the formatting, the comparison against 1 and the `page` arithmetic stay as they are. A test should pin down the current output: 份数 of 2, 1 and 3 give "1—2", "3" and "4—6", with 序号 following the view order.